The strategy profit chart in the options widget gives wrong results in several ways. When parameters change quickly, a redraw that should have been dropped can still go ahead, so one burst of edits can cause more than one fetch and redraw. A leg whose variety cannot be found can quietly reuse the previous leg's variety info instead of stopping the calculation. The leg counter in the profit loop is not advanced where it should be. Option and underlying P&L are scaled by the ratio of sampling step to tick, which distorts values when legs have different ticks. A breakeven point at the left edge of the sampled range is never reported. All of these should be fixed so the curve and breakevens are correct.

Start with the debounce. Each call cancels `_cancellationToken`, puts a fresh source in the field and waits 300 ms on it. When the delay throws, the catch block checks the field and not the source this call waited on. By then a newer call has usually replaced the field, and that newer source is not cancelled. So the older call carries on and does a redundant fetch and redraw. I'll keep the new source in a local, wait on its token, and test that same local in the catch. A cancelled call then always returns, and only the latest call gets through. The field still exists so the next call can cancel it.

In the per-leg check, `varietyInfo` is declared outside the loop and only assigned when `VarietyManager.VarietyInfos` contains the code. If an earlier leg set it, a later leg with an unknown variety gets past the null check holding the wrong leg's info. Resetting it to null just before the lookup fixes this. A missing variety then makes the method return false, which is what the null check was meant to do all along.

In the profit accumulation loop, `i++` sits after the closing brace of the inner block instead of inside it. From the structure, it probably should only advance together with the work of that block. The index is probably used to pair legs with something indexed in step with them. I'll move the increment inside that block. I still need to look over how `i` is read in the loop body to confirm the pairing is right after the move.

The payoff functions multiply every price distance by `priceStep / model.PriceStep` and then by `model.StepProfit`. That is the ratio of the chart's sampling step to the leg's own tick. It has nothing to do with turning a price distance into money. It only looks harmless when the two steps are equal, and with a mixed LCM sampling step it inflates the result. I'll drop the factor in all four option branches and in `GetTargetSecurityProfit`, so each is the distance times `StepProfit`, adjusted by `Rolty` or `tradeCount` as before. The `priceStep` parameter then becomes unused in these formulas. I'll keep the signatures so the callers stay unchanged. I also need to check that `StepProfit` really is per price unit and not per tick. If it is per tick, the conversion should divide by the leg's tick instead, and the comments should say so.

`FindAllBalancePoints` starts its loop at index 1, so the pair formed by the first and second sorted prices is never tested. A zero or sign change at the left edge is lost. Starting at 0 tests every adjacent pair, and the last point is still tested on its own as before. Edge cases are a dictionary with one or zero entries. The loop then doesn't run, so I need to make sure the final-point check is still guarded.

Tests should cover several things. Two rapid debounced calls should lead to exactly one fetch. A two-leg strategy where the second leg's variety is missing should return false. A call leg whose tick differs from the sampling step should give distance times StepProfit minus Rolty. The underlying leg's P&L should scale with tradeCount. A dataset whose first point is exactly zero, or whose first two points straddle zero, should report that breakeven.